Two problems on the event detail screen. With three or more events, pressing right from a later event moves to the next index instead of going back one, so it only works by chance when there are exactly two events. Separately, when a follower leaves the list after a server reply (an accepted request, a refusal by the other player, or the other removal path), the scroll area is resized but the member rows are not rebuilt, so stale entries stay on screen. Both should behave correctly for any list size.

In the EVENT_MOVE_RIGHT branch the guard allows the move only when there is more than one event and selectEventIndex_ is above zero. That guard means "right" is meant to step back toward index 0. The update, however, computes (selectEventIndex_+1) % eventList_.Count. With two events, index 1 wraps to 0, which is the case the comment describes. With three or more it goes 1 to 2, or from the last index wraps to 0. I will change it to (selectEventIndex_ + eventList_.Count - 1) % eventList_.Count. Because the guard keeps the index positive, this is just index minus one. The modular form stays as a guard in case the check is ever loosened, and the comment is reworded to say it steps back one.

In the follower-result handler, three branches drop a follower. The NOT_EXIST branch and the later one visible near the end remove selectItem_ from memberList_[MemberType.FOLLOWER]. The first branch probably removes it just above. Each then releases the user model and calls variableListScrollObj_.Resize with the new count. Resizing only changes the scroll extent. The rows themselves are probably built by CreateMemberList, so nothing redraws them. I will call CreateMemberList before each Resize, so the rows match the trimmed list first and the resize uses the same count. The MY_LIMIT branch keeps the row, so it needs no rebuild. I still need to check that CreateMemberList is safe to call again at this point and does not duplicate models.

Tests should check: with three events, right from index 2 reaches 1, then 0, and stops there. In each removal branch, the visible rows drop the removed follower.